Once debug logging is switched on, every log line makes the program work out the roaming SollaNo\FoneSign folder again and ask for it to be created, even though the folder only needs setting up once. The worker threads log too, so this work repeats under the lock on every write. Logging should set up its folder and file location once, when debugging is turned on. The log's location and format must not change.

Right now DebugOn only sets the flag g_bDebugOn. WriteLog checks that flag and then rebuilds the folder path from Environment.GetFolderPath(ApplicationData) plus "\SollaNo\FoneSign". Inside g_Lock it calls Directory.CreateDirectory and then File.AppendAllText on Debug.log. So the path is put together and the directory is requested on every single line, and the directory call runs while the lock is held, which slows every thread that logs.

I'll have DebugOn build the folder path, create the directory once, and keep the full log path in a static string, g_strLogPath. That string replaces the bool: null means logging is off. WriteLog then only checks for null and appends under the lock. I drop the bool so there aren't two pieces of state that could disagree. One edge case: if the folder is deleted while the program runs, appends will fail, where today the folder would be made again. I accept that. Another: DebugOn can now throw if the folder cannot be made. Since it is also called from the unhandled-exception path, the callers probably need a look. Calling DebugOn twice is harmless. A test should check that nothing is written before DebugOn, and that afterwards lines with their timestamp go to the same Debug.log as before.